Two related problems in the POS transport wrapper that COM clients use. First, handlers that a COM client attaches to CardSwiped, ErrorReceived or PosResultReceived after initialization never fire, because the transports only ever see whatever handlers existed when the wiring happened. Clients then miss card swipes, errors and results. Second, disposing the wrapper cleans up only the transport matching the current media type, so a serial or network client of the other kind can stay open. We want events to reach late subscribers, and disposal to release every transport that exists.

Right now PosClientInitialize subscribes with `_posClientRs232.CardSwiped += CardSwiped`. This captures the delegate value the field holds at that moment. If nothing is attached yet, that value is null and the subscription does nothing. Handlers added to this object's event afterwards change our own field, but the transport keeps invoking the old snapshot. COM callers usually hook events after creating the object, and possibly after Init, so they are hit by exactly this.

The fix is to subscribe each transport event with a small lambda. The lambda reads our event field at raise time and invokes it if it is non-null, so the current subscriber list is always used. I keep the existing null checks on `_posClientRs232` and `_posClientLan`, wire both transports when both exist, and return true as before. One edge case: if PosClientInitialize runs more than once, each run adds another forwarding lambda and events get raised twice. The old code had the same duplication, but it is worth checking how often Init is called.

Dispose currently branches on `_MediaType` and returns early when the matching client is null. A client created for the other media type, for example after a mode switch, is never disposed. I change it to dispose each client that is non-null, with no reference to the media type.

Tests should cover three things. A handler added after PosClientInitialize must receive CardSwiped, ErrorReceived and PosResultReceived from both transports. Raising an event with no subscribers must not throw. Dispose must call Dispose on both clients when both exist, and on the single one when only one does.